Deleting an environment currently hands every selected resource (Supabase project, app server, static site, resource group, environment record) to the newer cleanup-by-name flow. That flow runs its own Supabase token and Azure sign-in checks first. I want the delete-environment operation to remove each resource the user ticked by itself. Each removal should stream its own progress step, succeeded or failed with the error text. The environment record should drop each resource's details once that resource is gone. One failed removal must not abort the rest, so users can see exactly what was cleaned up and what remains.

Right now, when any of DeleteSupabase, DeleteAppServer, DeleteStaticWebApp, DeleteResourceGroup or DeleteEnvironment is set, the delete path builds a ProjectEnvironmentCleanupRequestDto and forwards the steps that CleanupEnvironmentByNameAsync produces. The delete operation therefore has no control over individual resources. It cannot react to a particular failure, for example a Supabase project that is already gone. It also inherits the up-front Supabase token and Azure sign-in checks. I want DeleteEnvironmentAsync to drive each deletion itself, so I need small per-resource helpers in this part of LocalProjectManager.

For Supabase I'm writing DeleteSupabaseProjectAsync. It calls _supabaseEngine.DeleteProjectAsync with the current user id and env.SupabaseProjectRef. It then blanks SupabaseProjectRef, SupabaseProjectName, SupabaseHost and SupabasePort and persists the project through ProjectManager's UpdateProjectInfo. I'm deliberately not making it an iterator. The caller has to know whether it succeeded: on failure it inspects IssueCentral for a SupabaseDeleteProjectFailed issue whose message reads like "not found" or "404", and in that case it treats the project as already removed. So the helper returns a tuple of the progress list, a Success flag and the error message. The step name comes from the localized Cleanup_DeleteSupabaseProjectStep key. DeleteSupabaseProjectArgs lives in Contracts.Domain.Logic, so I'm probably adding that using.

App server and static site removal are symmetric, so one DeleteEnvironmentResourceAsync covers both and picks the branch from the step key. Cleanup_DeleteAzureWebAppStep calls DeleteLinuxWebAppAsync and clears AzureAppServiceName and AzureAppServiceUrl. Any other key calls DeleteStaticWebAppAsync and clears the static site name, URL and SKU. That means callers must pass only those two keys; anything else silently goes down the static branch. Both branches need the subscription and tenant ids, which the project DTO doesn't carry. So a ProvisioningInfoAsync wrapper fetches them from the cloud ProjectManager's GetProjectProvisioningInfoAsync.

C# does not allow yield return inside a try block that has a catch clause. So the iterator records the exception message in a local and yields exactly one progress step after the try, marked Succeeded or Failed with the message as description. Nothing escapes to the caller, which keeps the remaining deletions running. I'm keeping this one an async enumerable because it slots straight into the caller's await foreach alongside the other streamed steps.

There are knock-on effects. Both helpers blank fields on env, so the caller has to capture the resource names it still needs before invoking them. The new DeleteEnvironmentAsync body already saves AzureAppServicePlanName, AzureAppServiceName and AzureStaticWebAppName up front. There's an awkward partial case: the Azure or Supabase call succeeds but UpdateProjectInfo throws. The step is then reported Failed even though the resource is gone. A later retry would hit a not-found error, which the Supabase caller tolerates through the issue check. I don't see an equivalent for Azure resources, so that still needs a look. I'm not guarding against an empty SupabaseProjectRef here either; the caller only invokes this under DeleteSupabase.

Tests should cover several cases. When the engine succeeds, the Supabase helper returns Success true with a single Succeeded step, clears the four fields, and calls UpdateProjectInfo once. When the engine throws, it returns Success false, a Failed step carrying the exception message, and fields untouched. For the resource iterator, the web-app key must hit only the Linux web app delete and the other key only the static site delete. An exception from ProvisioningInfoAsync or from the engine should yield one Failed step and not propagate.